Two tests in this suite that answer the PIN dialog, one for initializing the database and one for factory reset, each spell out the same loop over the six digit boxes by name, pairing every box with its digit. That duplication is noisy and easy to get wrong. I want PIN entry in tests written once, so each test just states the six-digit PIN it types.

Right now the initialize-database test and the factory-reset test each pass a lambda to the PIN dialog. The lambda loops over a hand-written array of tuples pairing the box names PinOne through PinSix with a digit and sets each TextBox's Text through Get<TextBox>. One test uses 1 through 6 and the other 6 through 1. Only the digits differ, yet the box names are written out twice. A slip in one copy, such as a swapped name or a missing box, would show up as a confusing PIN mismatch, not as an obvious typo.

I'll add a small static helper next to the other helpers. It takes the dialog and a string of digits, walks the six box names in order, and puts digit i into box i. Each call site then becomes a one-line lambda that passes "123456" or "654321". A string reads more naturally than six tuples and keeps the box order in one place. The helper assumes a string of at least six characters and fails on a shorter one, which is fine in test code because a short PIN is a test bug. Any extra characters are ignored. The tests should behave exactly as before, so the real check is that both still pass with the same PINs.